In a document tab, stepping backward through search results before any match is selected jumps to the fourth of five matches instead of the last one. Pressing "previous" first should land on the last match, so that backward search wraps around the way a user expects.

At present the stepping code in DocumentTabViewModel adds direction to _searchIndex and wraps the result using the count twice, with modulo. When no match is selected, _searchIndex is -1. A forward step gives 0, which is correct. A backward step starts from -1 and computes -2, so with 5 matches it gives (-2 % 5 + 5) % 5 = 3. That is the fourth match, not the last. The comment beside the code even describes this outcome as if it were intended. The cause is that -1 works as a valid starting point for moving forward but is one position too far back for moving backward.

The smallest fix is to treat the start as 0 only when _searchIndex is negative and direction is negative. Then -1 + 0 wraps to Count - 1. I keep the double-modulo wrap and leave the forward path unchanged. I also rewrite the comment to describe the correct behaviour. A test should pin down that PreviousMatch from a fresh search selects the last match and that SearchStatus reads "5 of 5". A second test should check that NextMatch still gives "1 of 5". With a single match, both directions should land on index 0.